A successful upload drops every local log entry, including ones recorded after the upload's snapshot was taken and before the server replied, so those entries are lost and never sent. Log ids also collide: two logs written within the same second get the same id. Entries made during an upload should survive until a later upload sends them, and every log should get its own id.

Right now the only way to empty the log is clearLog(), which replaces the whole log with a fresh JSONObject. Account.uploadData serialises the account and log when it starts, but the reply comes later. Any entry added in that gap is wiped by a blanket clear, even though no upload carried it. The log is a JSONObject of category objects, each holding a list of entries. So I'll take the entries flattened across the categories at upload time. When the upload succeeds, I'll remove only those entries, matched with Contains, which probably means the same objects. Anything added since then stays. I need to guard against log.list being null. uploadData has to capture this list and pass it to the callback. It also clears CHANGE_FLAG at snapshot time instead of counting it down. The callback then needs to call the new overload and not the blanket clear.

getId formats with "yyyyMMddHHmmssms". Here "mm" is minutes and "ms" is minutes followed by seconds, so there are no milliseconds at all. I'll switch to "fff" and parse the result as a long. Then I'll take the maximum of that value and the last id plus one, which keeps ids distinct within one millisecond and increasing even if the clock steps back. Tests should pin down two logs in the same instant getting different ids, and an entry added during an upload surviving a successful reply.